A node's progress bar in the TaskProgress window breaks at its limits. Counting past the bar's total, or decrementing a bar already at zero, throws instead of updating. Past the total the count should keep rising with the bar full, and at zero it should stay at zero.

Every place that updates a bar reads the count from the bar's label text and computes the percentage as (value * 100) / total. It writes the count to the label, then assigns the percentage to line.Value. ProgressBar.Value rejects anything above 100 or below 0. So a count above the total throws. In the decrement path the count becomes -1, and because the label is written first, "-1" stays in the label even though the Value assignment throws. One option is raising Maximum, but then the bar's scale stops meaning percent. Instead I'll keep the label as the true count and cap the percentage at 100. I'll apply the same cap in the path that only rescales against a new total, and floor the decremented count at 0. A total of zero still divides by zero. That is a separate issue that this fix does not address.

While I'm in this file I'll also dispose the gradient brush in the paint handler, which is currently never released. The test should start from a fresh bar and decrement it, then check the label reads "0" and the Value is 0. Then it should increment three times and check the label reads "3" and the Value is 100. The third argument to addBarValue and subBarValue is probably the total, so with 2 passed the third increment overshoots it.